The main menu has no way into the skill window. A player who opens the menu from the main screen cannot reach their active or passive skills, so they cannot learn or upgrade skills there. The menu needs a skill button that opens the skill window.

DlgMainMenu today shows the experience bar, its label, and the daily task summary on OnShow, but it has no button for skills. The skill window, DlgSkillMain, is being given tabs for active and passive skills that open their own child dialogs. Nothing in the menu reaches it yet. The tests expect to click DlgMain's _openMainButtons, then the menu's _skillButton, and to land on DlgSkillActive with DlgSkillMain shown. That fixes the field name: it has to be a public DlgButton called _skillButton, wired in the prefab.

I'll bind the click once in OnPostInit, after base.OnPostInit(), using SetOnClickCallback. That way the callback is set one time and not rebound on every OnShow. The handler only calls UEGlobal.GetUIMan().OpenDialog<DlgSkillMain>(). Picking the active tab is DlgSkillMain's job, since its own OnPostInit selects tab 0. The prefab still needs a look to confirm the button reference is assigned. A null there would throw when the menu initialises.